Attacking a monster from its world view sometimes runs the troop queue and distance check against the wrong map position. The check should use the coordinate the view was actually opened for, so the faraway warning and queue validation match the tile the player tapped.

Both attack paths, the single attack and the boosted hunt, call TroopsCommon.Inst.CheckTroopsQueueAndFaraway with this._monsterInfo.xy before marching. The view is opened with parameters, and the coordinate the caller passes in is probably the authoritative one. _monsterInfo may be stale, not yet filled in, or describe the monster data rather than the tapped tile. When the two differ, the distance and queue check looks at the wrong position. I'll read the coordinate with ViewParam.GetInt("xy") in both branches instead. I'm not refreshing _monsterInfo, because only this check depends on the position, and the view params already hold it.

One edge case: if a caller opens the view without an "xy" param, GetInt probably returns a default. I still need to check every caller that opens this view and confirm it sets "xy". A test should open the view with an xy that differs from the monster info and assert that the check receives the param value in both attack branches.